Model classes in the vSphere bindings compare their unknown extra JSON fields by reference. Two separately deserialized objects with identical extra members therefore never compare equal, and their hash codes differ. Equality and hashing should reflect the contents of those extra fields instead.

Right now Equals on this spec compares TargetVersion by value, but it checks AdditionalProperties with ==. That is reference equality. Any two instances carrying their own extras are unequal, even when the JSON is identical, so the type breaks as a set member or dictionary key after round-tripping. GetHashCode has the same flaw because it calls AdditionalProperties.GetHashCode(). The backing _jsonExtensionData holds JTokens. I plan to use JToken.DeepEquals on those fields in Equals, and JToken.EqualityComparer.GetHashCode in the hash, so that equal content produces equal hashes. A hand-written dictionary comparison is the alternative, but it would not compare nested JToken values structurally.

The hash still runs only inside the existing AdditionalProperties != null guard. How the null-versus-empty cases behave in DeepEquals and in the comparer's GetHashCode needs a check, including whether the comparer accepts a null argument. The comments that describe reference semantics become wrong, so they go. The same fix applies to every sibling model class with this pattern. Tests should deserialize the same JSON twice, including an unknown nested member, and assert that the two objects are equal and share a hash. A different extra value should make them unequal.